The print agent has the report image server address hard-coded in several places, including the department image and signature downloads. A site running its report server elsewhere cannot use the agent without a rebuild. The address should be configurable, with the current server as the default.

Right now this code builds the department image URL and the doctor/labemp/out_doctor sign image URL by joining a fixed report-server base with paths under /lis/report/images/. The same base also appears in the report URL, the etc-images folder and the update list. The API host and the Oracle host are fixed too. I want a single setting for each host on the shared static class. Each one starts with the current value as its default and is overridden from the "app" section of the INI at startup. The two URLs here then just prefix that setting. I prefer this to passing a base into this method, because every other caller needs the same value and they already read CommonInfo.

One thing still needs a look: field initializers, like the instance report URL field and the static connection string, are evaluated when the object is created or when their type first loads. If that happens before the INI is read, they keep the default. A trailing slash in the configured value would also produce a double slash. A test should check that a configured reportServer reaches both image URLs, and that a missing key falls back to the default.